When I make a linked button from the button's menu, then pick an image button and add it to that link through the link list, the link's properties dialog should show that image among its linked items. Saving the properties with a hot key chosen should keep the hot key on the linked button. This path (create link, add through the list, open properties) needs to behave end to end and stay covered by a test, because linked buttons are how several media items play together and a missing entry or lost hot key breaks that.

The flow spans three menu handlers on frmUI. CreateLinkedItemsToolStripMenuItem_Click asks for a name and turns the selected button into a Linked source. AddToLinkButtonToolStripMenuItem_Click opens diaLinkedItems, where the user picks a ".lnk" entry in dgvFileList and confirms; the chosen button's ButtonGUID should then sit in the link button's LinkedGUIDList. tsEditLinkProp_Click opens the properties dialog, which fills lvLinkedItems from that list and has cbox_HotKeyValue for the hot key. The existing tests in this class cover import and link cases, but probably not this exact chain, so a break between adding through the list and reading back in properties could go unnoticed. Any fix in the handlers themselves still needs a look in the form and dialog code; here I pin the behaviour down.

I drive the real handlers by reflection through the existing Run, Member, Glob and SelectButton helpers, answering each modal dialog with ButtonPageTests.Answered instead of calling lower-level link code directly. Going through the UI is the point: the user-facing chain is what must hold, and Answered also records which dialogs appeared, so I can assert that only diaLinkedItems came up while adding, with no stray prompt.

For setup I use a unique link name per run, built from a short Guid fragment, so the ".lnk" row I select in the grid can't collide with leftovers from other tests. The image button is a fresh clsMediaButton on slot 27 with a blank PNG from ButtonPageTests.BlankImage, marked available through glob_ButtonAvailable, and the link goes on slot 26. I find the grid row by matching the first cell text exactly rather than by index, since other links may be listed too.

The test should pin down five things: slot 26 becomes SRC_Type Linked after creation; only diaLinkedItems appears while adding; its LinkedGUIDList equals exactly the image's GUID after adding; the properties list shows exactly that GUID, which I read from SubItems(4) of each lvLinkedItems entry; and after choosing "W" with FindStringExact and pressing OK, HotKeyChar on slot 26 is "W". Checking exact arrays rather than "contains" catches duplicates or extra entries.